In the system-info dialog, typing a 断面高度 such as 0.5 key by key into tb2 for a 管道交叉井 node does not end up stored as "0.5". Partial entries on the way there seem to disrupt the value. Users must be able to type decimal heights naturally.

Right now tb2 and tb3 call their handlers (Tb2_TextChanged, Tb3_TextChanged) on TextChanged, so every keystroke runs them. When typing "0.5", the box passes through "0" and "0." first. The handler probably checks or rewrites those partial values and gets in the way of the final number. The existing test never catches this because it sets Text to "2.5" in one assignment, which fires TextChanged only once with the complete value.

I'll hook the same handlers to Leave instead, so they run once the user finishes with the field. That is simpler than teaching each handler to tolerate every partial decimal. The test needs to type the way a user does, so it sends WM_CHAR messages for each character through Control.WndProc. It should then assert that 断面高度 reads "0.5" after Ok. Still to check: tb3 is set through Text in the test, so I need to confirm its value is still picked up when the only trigger is Leave and no focus change happens.